After the visible children of a node in the symbol config editor's tree are re-synchronised, the node can report the wrong answer on whether hidden existing children sit anywhere under it. Only the last removed child counts, and kept children are never checked. The node should report hidden children whenever any of its old children, removed or kept, has them, so the tree shows them correctly.

The merge loop walks the old and new child lists side by side. When an old child is removed, it raises a removed event and then assigns bHasHiddenExistingChildren from that child's HasHiddenExistingChildren. This is a plain assignment, so each removal overwrites the previous value: a later removed child without hidden children clears a true set earlier. Kept children, which are only added to _visibleChildren with no event, never touch the flag at all. The flag should mean "some old child, removed or kept, has hidden existing children", and this is also what the comment ought to say.

I will change the removal branch to OR its child's value into the flag, and OR in currentNewChild's value in the kept branch as well. I still need to look at how the flag starts before the loop; it has to start false for OR-accumulation to work. I also need to check whether other branches, such as newly inserted children, should feed into it too. A test should remove a child with hidden children and then one without, and check the flag stays true. It should also keep one child with hidden children while removing nothing, and check the flag is set.